When a ListBox's bound selected-items collection is assigned before the behavior attaches to the ListBox, the initial selection is copied over but nothing stays in sync afterwards. Later changes to the source collection don't show up in the ListBox, and user selection changes don't flow back. Two-way syncing should work no matter whether the binding resolves before or after attach, because XAML binding order isn't under the author's control.

In the attach path, when SelectedItems is already set, the code clears the ListBox's SelectedItems and copies the items over. It hooks no handlers, and its comment says it relies on SelectedItemsChanged having done so. But when the property changes before attach, that callback probably finds no ListBox and skips the subscriptions. So the pairing never gets wired. I'll make the attach path subscribe to the source's CollectionChanged (if it implements INotifyCollectionChanged) and to the ListBox's SelectionChanged. I'll unsubscribe first each time so a second hook-up from the property callback can't double the handlers. I prefer this to deferring everything to the change callback, since attach is the one point where both sides are known to exist.

Once the source handler can fire this way, SourceCollectionChanged uses AssociatedObject directly, which may be null in the pre-attach or detach window. I'll have it fall back to the `target` it already has, and return early if both are null. The return sits inside the try, so the finally still resets _isUpdatingTarget. Reset still clears the whole selection. Detach probably needs a look to make sure it removes both handlers. Tests should set SelectedItems before attaching, then check both directions: adding to or removing from the source updates the ListBox, and user selection updates the source. They should also check that each event applies only once.